The dxArea control throws a NullReferenceException when it fails to initialise the font or load textures, or when it reinitialises the device, if the host has not subscribed to Error or DeviceReinitalizated. Hosts such as a bare test form should not have to subscribe to these events just to keep the control working.

In the catch blocks for font initialisation and texture loading, the code calls Error(this, ...) directly. After device reinitialisation it calls DeviceReinitalizated(this) directly. With no subscribers, each delegate is null. In the catch blocks, that call throws from inside the handler before log.Error runs and before return false. So the failure surfaces as a NullReferenceException rather than a logged false result. In the reinit path, the same throw stops ZoomTo from running and leaves lblSuspendRender shown. Changing each raise to the null-conditional ?.Invoke fixes this and keeps the arguments the same. It is also how the sibling raises such as MapItemLocationChanged are being converted, so I use the same approach rather than registering empty default handlers.

The other files still contain direct raises, such as ItemAdded, and those need a look too. A test should host a dxArea on a plain form with no handlers attached and drive a reinitialisation. It should check that no exception escapes and that the view is zoomed afterwards. It should also check that a font or texture failure makes the call return false.